Skid marks left by a crash disappear after their timer runs out, but the meshes built for them at run time stay behind in memory. Over a long session these orphaned meshes pile up. When a mark expires, its mesh should be freed along with it.

SkidDestoryTimer counts up the object's lifetime. Once that total is strictly greater than the delay, it calls Destroy on the game object. A skid mark's mesh is created at run time, and destroying the GameObject frees the components but not a mesh asset made in code. So every expired mark leaks its mesh. The fix is to look up the MeshFilter in the same branch, destroy its mesh, and then destroy the object. I guard on the MeshFilter being present because the timer component may sit on objects that have none. I use `mesh` rather than `sharedMesh`, which probably matters for objects whose mesh is shared.

The existing crash test in RuleTests already waits until the count of "Mark" objects falls to 0. Before that, right after the hold, it should grab the mesh from the "Mark" object's MeshFilter. At the end it should assert the mesh reference is now false, since Unity's null check reports destroyed objects that way.